This solar system scene controller does not build. Its override of UpdateView reads its hotfix bridge through `this`, but the bridge fields it reads are declared static. C# does not allow a static member to be reached through an instance reference, so the compiler rejects the file and the whole runtime assembly stops building. The same may be true of the other hotfix hooks in the class. I want the declarations and their uses to agree so the class compiles again. The hotfix hooks must keep working: when a bridge is set it is called, and when it is not set the normal logic runs.

The class declares about two dozen `IL.DelegateBridge` fields named `__Hotfix_` followed by a method name: UpdateView, OnTick, OnEnterScene, UpdateTouchEvent, the jump tunnel handlers and others. All of them are `private static`. The UpdateView override starts by copying its bridge into a local with `IL.DelegateBridge __Hotfix_UpdateView = this.__Hotfix_UpdateView;`. That reads a static field through `this`, and C# rejects it with error CS0176. So the type cannot compile as written. The other hooked methods probably use the same `this.` pattern, and I will check each of them.

There are two ways to make the declarations and the uses agree. I can keep the fields static and rewrite every read to the class-qualified name. Or I can drop `static` from the fields and leave the method bodies alone. I choose to make them instance fields. The method bodies already treat the bridge as a member of the object, and editing one block of declarations is smaller and less error-prone than editing a preamble in every hooked method. The local copy also has the same name as the field. That shadowing only stays clear when the field is reached through a qualifier such as `this`, which points the same way.

Moving from static to instance changes what the fields mean. A static bridge was shared by the whole type, so setting it once redirected every instance. An instance bridge belongs to one controller object. Whatever installs hotfixes has to set the field on the live instance, or on each instance if there can be more than one controller. It can no longer assign once by type. I do not know how that installer finds these fields right now. If it looks them up by reflection with static binding flags, or assigns them by type name in another file, it needs to change at the same time, or the hooks will silently stay null. I still need to look at that code. It may be one of the other files that change alongside this one.

The default state needs care too. A new instance starts with every bridge null. The hooked methods should then take their normal path, as they presumably do now when no hotfix is loaded. I will confirm that each method checks for null before it invokes the bridge, rather than assuming a value is there. Field names must stay exactly as they are, including the odd spelling in `__Hotfix_CollectAllResorceForTacticalView` and `__Hotfix_GetSkyboxCubmapResPath`, because lookup by name may depend on them. These are still private fields with no initialiser, so the shape of the class does not change in any other way.

Other classes in the same runtime namespace may have the same mismatch. The listener interfaces and the base scene controller are worth checking, so that one fix does not just reveal the next compile error. If more than one controller instance can exist, I also have to decide whether every instance should receive the hotfix.

A test should first show that the assembly compiles. After that it should pin down behaviour. With no bridge set, UpdateView and OnTick run their normal logic without a null dereference. With a bridge set on one instance, that instance's call is routed through the bridge and a second instance is unaffected. If the installer code changes, a test should check that installing a hotfix actually fills in the instance field on the running controller.